The state classes shared by the background drawing helpers in SceneBackgroundActions have opaque names, `kn` and `ko`, so readers can't tell which helper uses which state, or what the state represents. Each should have a name that describes the background it belongs to, the rotating points or the waves. That makes the drawing code easier to read, search and maintain, and it must not change rendering behaviour.

DrawRotatingPoints takes its state by ref as a `kn`. DrawWaves and DrawWavesBackground take a `ko`. Both classes are nested, internal classes carrying a Canvas `ctx` and an `(int, int) canvas` size, plus possibly more fields. The names say nothing, and the shared doc comment ("State that the helpers of this piece share by ref") doesn't tell the two apart. I'll rename them after the background each one feeds: RotatingPointsState for the points, and WavesBackgroundState for the waves, since both DrawWaves and its DrawWavesBackground wrapper use it. Fields stay as they are, so the method bodies don't change.

I'm choosing a rename over merging the two classes, even though they start with the same fields. Keeping them separate keeps each background's state independent and keeps the change purely cosmetic. Because the class is partial, I still need to search the rest of the project for any other reference to `kn` or `ko`, such as where these states are built or passed in, and update those too. The build is the real check here. A test, if any, should only confirm that both backgrounds still draw the same as before.